Two methods in the system-info code store the result of the WMI query in a variable named `query1`. The name implies a numbered query and says nothing about what it holds. It should be named for what it is, so the loops over OS and WinSAT objects read clearly. Behavior must not change.

Both methods build a ManagementObjectSearcher against root\CIMV2 and call Get(). They put the returned ManagementObjectCollection in a local called `query1`, then iterate it. In one method each item is `mbo` and fills an os dictionary. In the other each item is `winSatObject`. The name `query1` is misleading because the variable is not a query (that is `strQuery`), and there is no query2 next to it. I am renaming it to `results` in both places. Each is a separate local in its own method, so there is no collision.

I considered more specific names such as osResults or winSatResults. A plain `results` is enough, since each method handles only one collection. The iteration variables and the existing comments stay as they are. This is purely a rename, so the behavior stays identical and no new test is needed. The existing tests of these methods, if any, should still pass unchanged.